Quest progress at the end of a battle has no per-source damage breakdown. Quests that count damage dealt with a particular character, weapon or ability need the player's damage statistics, split by each damage source, in the quest result. Damage whose source has no character should still count toward a character, namely the one the player most recently spawned, so it is not lost.

The quest feature already builds a per-player result record with fields such as isWinner and isDraw. It has nothing that turns damage statistics into quest data. The statistics come as a dictionary from DamageSourceInfo to a uint amount. Each key carries an optional Character and a Dealer that is either a weapon (left) or an ability (right). I'll add a private static Convert overload that maps each entry to one DamageSource with character, weaponId, abilityId and value. It also needs the Statistics namespace import. When the key has no character, I fall back to entity.lastSpawnedCharacter.characterMetaId, but only if hasLastSpawnedCharacter is true; otherwise the character is null. Entries are passed through one per key and are not merged, so two keys that resolve to the same fallback character stay as separate entries. Quest consumers probably sum them anyway.

The code that calls this still needs to read the player's damage statistics component and put the list into the result. I still need to check where that component lives. A test should cover four cases: a weapon source gets weaponId set and abilityId null; an ability source is the reverse; a source with no character takes the last spawned character; and with no spawned character at all, the character stays null. Values must be carried over unchanged.